The aether effects, including the one that checks and consumes aether, name the aether status value by the bare number 458955. The damage and heal effects do the same with 458952 for health. These magic numbers are hard to read, easy to mistype, and drift apart between effects. Each effect should refer to these status values by a named definition, with game behaviour unchanged.

Right now the consume-aether effect builds a StatusValueOperationCondition with 458955 and -AetherToConsume in CanAffordAether. That checks affordability without changing anything. It then applies a StatusValueOperation with the same id and casts the first feedback to StatusValueChangedFeedback. Its comment repeats the number too. Many sibling effects hard-code the same literals, sometimes as 458955ul and sometimes as a plain int: receive-aether, rage, leech, damage and heal. The leech effects also read parameter 458755ul directly. Nothing ties these copies together, so a typo would silently target the wrong status.

I'll route every use through named constants that live in the Interfaces.GameLogic namespace: StatusValueDefinitions.Aether and StatusValueDefinitions.Health, plus GameLogicIDs.Gameplay.ParameterLeechedShipAether for the leech parameter. Each file needs a using for that namespace. I'm using shared constants rather than a private const per effect, because the ids are shared across files and one source is the point. The constants' values and types must match what the operation and condition constructors accept. Some call sites passed ulong literals and this one passed an int, so the constant's type needs a check against both constructors. The comment should speak of "the aether status value" instead of the number. A test should pin the constants to 458955, 458952 and 458755. It should also confirm that CanAffordAether and the consume path still read and change the same status, with the same feedback amounts.